The Assets form barely works. Clicking New, Save or the other buttons, or picking an entry in the list, seems to do nothing. On Mono the form's load logic also runs a second time once the form is placed inside the main window.

When it does save, renaming an existing asset creates a duplicate entry instead of updating it. The first asset saved into an empty list gets an ID without its "A" suffix.

Buttons and list selection should respond, the form should load once, and an edited asset should update its own record. A newly saved item should be selected, so the user can see what was just stored.

Right now frmAssets_Load, cmdNewAsset_Click and cmdSave_Click are plain Private Subs with no Handles clause. As far as I can tell, nothing connects them to their events, so the form never loads its data and the buttons are dead. The same is true of the loan, investment, delete and list-selection handlers in the other partial files. The cleanest fix is to add Handles MyBase.Load, Handles cmdNewAsset.Click and Handles cmdSave.Click to the existing methods, and the matching clauses on the other partials. That keeps each wiring next to its method rather than in a separate block of AddHandler calls.

Once Load is wired, assigning Me.MdiParent = frmMain on Mono probably causes Load to fire again. That would reread every file and double the list. A guard at the top that exits when MdiParent is already frmMain stops the re-entry without changing the first pass. I am also dropping the automatic selection of the first asset partway through Load. With SelectedIndexChanged now wired, that selection would probably run the selection logic before the loans section below has been read. Selection will instead follow the user's own actions.

The save logic compares each list entry against lblIDNum.Text & " - " & txtName.Text exactly. Once the name has been edited nothing matches, and the save takes the new-record path, which produces a duplicate. The ID is the real key, so I will match on entries that start with the ID followed by " - ". The "A" suffix keeps "101A - " from colliding with a loan's "101L - ".

When the list is empty the label is currently set to "101" without the suffix. I will set it to "101A" so it has the same shape as the entries the new-record branch builds from intIDNum & "A". When a new entry is added, I will assign the index that Items.Add returns to SelectedIndex, so the fresh record becomes the current one. Loan save and the two delete handlers need the same prefix matching. The deletes currently remove SelectedIndex, which may not be the record on screen; they should instead remove every entry whose text starts with the ID.

Tests should cover several cases. Renaming a saved asset and saving again must leave one updated entry, not two. The first save into an empty list should show 101A. A newly saved asset should end up selected. Each button should actually fire. On Mono, Load's body should run only once, so the list is not doubled.